The queries that list a database's SQL Agent job steps, along with the sp_helpdb lookup and the shared user query helper, leave the command objects they run unreleased until garbage collection. Each query should release every object it creates as soon as it finishes, and still return the same results.

Right now the job query builds an OleDbDataAdapter from the SQL text and the connection. The adapter then creates its own SelectCommand, and the code binds the database name through da.SelectCommand.Parameters. The using block disposes the adapter. As far as I know, disposing an adapter does not dispose the SelectCommand it holds, so that command probably lingers until finalization. The same pattern appears in the sp_helpdb lookup and in the Query helper.

I could keep the adapter's string constructor and dispose da.SelectCommand by hand in a finally block, but that is more verbose than needed. Instead I'll create the OleDbCommand in its own using statement, hand it to the adapter, and add the parameter on cmd. Parameters stay positional through the ? placeholder, so the "@db" name is only a label. Fill still opens and closes the connection itself. The command now outlives the adapter inside the nested usings and is disposed after it. A test should confirm that the job rows returned for a given database, and their order, stay the same.